The ScreenPosition1 source file still carries a using alias, blindDog for IUnknown, that nothing appears to use. It also declares the LOG alias at file level rather than inside the namespace. The header should be trimmed and tidied so that this file matches its sibling files in the DeviceTV shared graphics code.

At the top of the file there are two aliases among the usings. blindDog points at VELVIVEX.CLI.Foundation.Interface.IUnknown, and LOG points at VELVIVEX.LOG.Foundation.LogMessages. Nothing in ScreenPosition1 probably refers to blindDog, so I am dropping it. I still need to search the file to make sure no reference remains. LOG is probably used for messages, so I am keeping it but moving it to the top of the VELVIVEX.CLI.Aspect.DeviceTV.Graphics.Shared namespace block. That limits its scope and matches how the TVInfo file handles the same alias. The other usings stay as they are.

Moving an alias inside the namespace changes how names resolve. It now resolves with the enclosing namespace in scope. So I need to check that the name LOG does not clash with any type or namespace visible there. No behaviour should change. The real test is a clean build, plus the existing serialization and equality tests for ScreenPosition1 passing unchanged.